When another player in the square changes their equipment, casts a fishing line or lands a fish, nothing visible happens on my screen. The game sends these as its own chat messages, and today they either show up as raw text or are ignored. Another player's avatar should be refreshed with their new look and put back where it was. It should face the water in the fishing pose when they cast, and play the pull-up when they catch something. Without this the square doesn't reflect what other people are actually doing.

The square manager already tracks other players through findOtherPlayer, and it already reacts to events like evade and onAvatarTransformSynced. It has nothing for respawn, fishing or catch, though. The chat window is about to hand the game's own messages (respawnOtherPlayerEntity, fishingIdle, fishingup) to the square, passing the sender's avatar id, so the square needs an entry point for each.

For a respawn, the equipment changed, so the cached user info is stale. I ask SessionManager.getOtherUserInfoByAvatarId again and refresh ChatManager's copy: updateGuildUserInfo in the guild hall and updateUserInfo otherwise. Then I remove the entry from _otherPlayers, despawn the player and go through onAvatarEntered with the fresh info. Reusing the existing enter path is simpler than patching the equipment in place, and it keeps spawning in one spot. The reply is asynchronous, so several checks run before anything is touched. The request must have succeeded and the info must be non-null. The manager must still exist (this != null). The avatar id must still map to the same Player, because the avatar may have left, or been respawned by a later message, while the request was in flight. Any failed check drops the reply. I don't use the retry callback here; a missed refresh is tolerable.

Fishing is purely local animation. I stop the character's movement so a pending move doesn't fight the pose, set the yaw from the sent rotation, and play fishingIdle. On a catch I play fishUp and log the fish code. Unknown avatars are ignored in all three cases. A test should check that a respawn message swaps the avatar without leaving a duplicate in _otherPlayers. It should also check that a fishing message rotates and poses the avatar, and that none of these messages appear as chat lines.